When extra debug is unlocked and the main menu shows a debug entity power-up view, the black hole ones-digit never updates. It keeps showing whatever sprite it had before. It should draw the ones digit of the debug value it already works out.

Right now the debug branch runs when mainMenuDisplayScores is neither 20313 nor 20413 and ScoreCount.extraDebugUnlocked is true. It sets essOnesValueC to debugEntityPowerUps[essSize, essClass, essSpeed, 5] % 10 and fetches the SpriteRenderer, then stops there. Nothing draws the value. The other branches call ChangeSprite after computing their digit, and this one simply leaves that step out. So the sprite only changes when the later 203/204 check runs, and that check passes -1 to get the blank sprite. The fix is to call ChangeSprite(essOnesValueC) at the end of the branch, the same way the essOnesValueW branch does.

On ordering: the 203/204 check comes after this branch. When the modes overlap, the blank sprite should still win, which keeps the current behaviour for those modes. One thing still needs a look: whether ChangeSprite handles every digit 0 to 9. If the debug value can be negative, % 10 gives a negative digit, and ChangeSprite probably has no sprite for that. A test should pin down three things: with extra debug unlocked and a non-excluded mode, the sprite matches the value % 10; modes 20313 and 20413 leave it alone; and modes 203 and 204 still end up blank.